Several public identifiers in the RecoverySetup code are misspelled: InneterLanguagesList, configeRoluTraffic, LoadChangeLanuage and GetLaunageChangeLocationData. The typos make the code harder to read and to search. They should get correctly spelled names, and the behaviour should stay exactly the same.

LanguageHelper keeps a static list of culture codes under the garbled name InneterLanguagesList. The language-resolution path reads from it. It takes the first entry whose part before the hyphen equals the two-letter langCode, and falls back to "en-US" when nothing matches. Elsewhere, in other namespaces, the traffic-split helper configeRoluTraffic and the language methods LoadChangeLanuage and GetLaunageChangeLocationData have similar spelling errors. I want to do this as a pure rename: InnerLanguagesList, configRoleTraffic, LoadChangeLanguage and GetLanguageChangeLocationData. Adding correctly named aliases next to the old ones would leave two names for the same thing, so a plain rename is better.

All of these are public static members or public methods, so every reference has to change together. That includes the call inside LoadChangeLanguage and the traffic call site. Other files, XAML bindings and any reflection or string-based lookups probably reference them as well and still need a search. The build is the main check. A small test could confirm that "vi" still resolves to "vi-VN" and that an unknown code still falls back to "en-US".